When a connector import is accepted with a 202, the caller gets a run id. There is no way to use that id to see how the run is going. The tracker keeps each run's status, staging progress, chain steps, pipe run and outcome in memory, but none of it is exposed over HTTP. Clients should be able to fetch a run's current state by its id and get a not-found answer for an unknown id. Tests should also be able to poll through the API instead of reaching into the service container.

Today ImportRunTracker holds its runs in a ConcurrentDictionary of its own nested Run class, with a nested ChainStep record for the steps. Get(runId) exists only on the concrete class, not on IImportRunTracker. Because of that, the connector tests resolve IImportRunTracker from the container, cast it to ImportRunTracker, and poll tracker.Get until the status is "completed" or "failed". Nothing outside the service layer can read a run, so the run id handed back in the 202 is of no use to a client.

I want a GET runs/{runId} action on the connector controller. It should return the run, or 404 with an error message when the tracker doesn't hold that id. The controller works against the interface, and a nested type inside a Service class is the wrong thing to hand across that boundary. So I'm moving the shapes into Application.Dtos as ImportRunDto and ImportRunStepDto, keeping the same members and defaults ("staging", "pending"). I'm also adding Get to IImportRunTracker. A separate mapping layer from Run to a DTO is the other option, but it would only copy identical fields. The tracker can keep its internals as they are and just swap the element types: _runs, Update's Action, BeginStaging, and the Select in BeginChainSteps that builds the steps. The Update lock on the run object stays.

One caveat: the action returns the live object, and the tracker mutates it under a lock while serialization reads it without one. A reader could see a half-updated run, which is probably acceptable for progress polling. The tests should drop the container cast and poll the endpoint as Admin until the status is terminal. They should also assert that an unknown id like "no-such-run" returns NotFound.